Clicks on UI controls do not reach the telemetry system as user interactions. The UI layer can announce a click with a control name, source window, control type and action, but nothing records it. Such clicks should become readable user-interaction records. Clicks from controls with no name carry no useful meaning and should be dropped rather than queued.

The UI layer's user-interaction telemetry event, `Telvonex.UI.Telemetry.UserInteractionTelemetry`, carries a TelemetryName, TelemetrySource, TelemetryType and ActionType. Probably nothing on the telemetry side subscribes to it yet. UserInteractionHandler already takes a TelemetryRecordManager, a lazily built ITelemetryProcessing and a connectivity dependency. I want its AttachHandleUserInteraction and DetachHandleUserInteraction pair to subscribe to and unsubscribe from that UI event. That handler already owns interaction capture, so the logic belongs there and not in a separate listener. When the event fires, the handler turns the fields into a human-readable label and enqueues a record in the UserInteraction category. A blank TelemetryName is skipped entirely, so nothing becomes pending.

The label has to split camelCase names into words, so saveButton becomes "save button", IconButton becomes "icon button" and MainWindow becomes "main window". It then joins them in the order action, name, type, source, with the first word capitalised. The event is static, so the test must detach in a finally block to avoid leaking subscriptions into other tests. Processing is never needed for this path, so the Lazy throws if touched. The test checks that HasPendingTelemetry stays false after a blank click, and that a named click dequeues exactly "Click save button icon button main window".